The profile classes are full of `MethodImpl(MethodImplOptions.NoInlining)` attributes on constructors, overrides, helpers and auto-property accessors. They serve no documented purpose, they clutter the code, and they keep the JIT from inlining trivial members. The profile code should read as ordinary C# with no change in behaviour.

Right now `MobileQuickConnectProfile` puts NoInlining on its constructor and on its `Clone` override. That is why it imports `System.Runtime.CompilerServices`. Across the TransferProfiles code the same attribute sits on serialization constructors, `Equals` and `GetObjectData` helpers, the `ProfileNameCreator` static helpers, and even the `get`/`set` accessors of `LocalSettings` properties. Nothing in these members depends on stack frames or on being left out of inlining. The attribute only blocks optimisation of tiny members and adds noise. I don't know why it was put on so uniformly.

I'll remove every one of these attributes and drop the `using` directives that become unused. The fully-qualified uses in the delete-option classes need no import change. I'm leaving out everything else, such as reformatting or restructuring `Clone`, so that behaviour stays exactly the same. One thing still needs a look: whether any code walks the call stack or uses reflection that relies on these frames being present. Existing tests for clone equality and serialization round-trips should pass without changes.